The code that parses and validates media map entries is hard to read because its locals have meaningless names like num, num2, num3, str and str2. One name gets reused for unrelated things: a loop cursor, a separator position, a field value, a resource key, an element count, a string builder. Reviewers and anyone debugging a malformed media map line have to keep tracing what each variable holds. I want these locals renamed to say what they mean, so the parsing, serialization and validation logic can be followed at a glance. Behaviour, messages and resource keys must stay exactly as they are.

The MediaMapEntry constructor walks the trimmed line with a cursor, num. It finds the next ChangerMedia.MediaMapSeparator at num2, takes the substring into str, and sets num to -1 once no separator remains. The loop ends on that -1. The first three fields go to element, barcode and mediumUri by fieldIndex. The fourth field is parsed as a hex medium id into num3. Anything after that must start with MediaMapComment or it throws. Further down the file, str and str2 are reused again. They hold a StringBuilder in ToMediaMapString, an accumulator and a per-check message in Validate, a resource key in ValidateChangerElementNumber, and a candidate barcode taken from a file name in the barcode check. None of this is wrong. It is just opaque, and the reuse of the same name for different roles is what makes it tiring to read.

The fix I want is a pure rename that is local to each method. Each name should describe its role. In the constructor: start for the cursor, separatorIndex for the search result, field for the trimmed text, id for the parsed number. In ToMediaMapString the builder becomes text. In Validate, errors is the accumulator and error is each validator's result. In ValidateChangerElementNumber, elementCount and key. In the file-name barcode check, fileBarcode and dotIndex.

I could restructure the parser instead, for example by splitting on the separator. I am not doing that. Splitting would change behaviour in subtle places. The loop stops consuming fields at the first comment, so a comment may itself contain separators. The break on a comment also leaves fieldIndex unincremented. Keeping the loop shape means the rename cannot change anything.

The edge cases I need to preserve all depend on the loop structure staying intact, which it does.
- The start = -1 sentinel ends the do/while, which checks start >= 0.
- An empty trailing field after a final separator is still produced and trimmed.
- The fieldIndex < 3 check after the loop still means the element, barcode or URI is missing.
- The hex parse still uses NumberStyles.AllowHexSpecifier with the invariant culture, so "1A" still gives 26.
- In ValidateChangerElementNumber the range is still 1..elementCount, and a missing element number or type None still returns null.
- The message still formats 1 and the count into the resource string looked up by key.
- The barcode check still upper-cases the file name without its extension and cuts it at the first dot before calling IsBarcodeValid.

Everything else stays as it is. The resource key strings, the exception types and messages, and the culture arguments are untouched. The element and mediumUri locals in ToMediaMapString also keep their names. All the renamed identifiers are method locals, so no callers are affected. I should still check that no new name shadows a field. Field-like names in this file are element, barcode, mediumUri and mediumId, and none of the new names match them.

Because nothing should change, tests should pin down the current behaviour rather than anything new. A line with three fields should parse. A fourth field in hex such as "1A" should give medium id 26. An invalid id should raise MediaMapException. A trailing comment field should be accepted, and an unknown fifth field should be rejected. A line with fewer than three fields should fail. ToMediaMapString should round-trip the element, barcode and URI joined by the separator. Validate should concatenate the messages from each failing check, one per line. Element numbers at 0, 1, the count and count+1 should cover the range check.